A hotel search with a keyword that contains a double quote or backslash breaks. The request JSON built from the search form becomes malformed, and the results page can't parse it. The keyword should reach the search results intact, whatever characters the user types.

The search form builds its request string by concatenation. It wraps HotelKey.Text in literal quotes with no escaping, so a keyword like 5" Hotel or one ending in a backslash yields invalid JSON. The receiving page deserializes that string, so the search fails before it starts. I want the keyword encoded as a proper JSON string. JsonConvert.ToString does the quoting and escaping. I pass HotelKey.Text ?? "" so a null text becomes an empty string rather than the literal null. The surrounding quote characters in the template have to move, since ToString supplies its own quotes. I'm leaving the other fields alone. City and dates come from controls, and the counts come from picker items.

The same flaw sits downstream in the domestic and international results pages. They rebuild the Keyword into HotelJson and HotelKey into the paging Request template, so those need the same encoding. The API URL also needs Uri.EscapeDataString around the RequestJson value so escaped characters survive the query string. A test should pin down that a keyword with quotes, backslashes and non-ASCII text round-trips through the request into the results page and across paging. It should also show that an empty keyword still produces valid JSON.